When the maximum data bytes field of the slave connection dialog gets an odd value, the slave stores far less than intended. For example, 101 does not become 100. The value should round down to the nearest even count, as the comments promise, so requests are not cut short.

The form rounds txtMaxByteData in three places, written as `IntegerValue \ 2 * 2` and, in the path that builds a new slave, `Decimal.ToInt32(...) \ 2 * 2`. In VB, `*` binds tighter than `\`, so these compute `x \ 4`. That turns 101 into 25, and even an already even 250 into 62. The comments say the intent is 251 becoming 250 and 7 becoming 6. Wrapping the integer division in parentheses, `(x \ 2) * 2`, gives that intent. I prefer it to `x - x Mod 2` because it keeps the existing shape and comments. All three sites need the same fix, since they share the bug, and the value written back to the field then shows what is stored.

To pin it down, I extend the dialog test that edits slave S2. It sets txtMaxByteData to 101 and asserts that mSlave.MaxByteData is 100. That value catches both the old `\ 4` result and any missing rounding. The create path still deserves a look.